The upload routine reports UploadError even when it writes the file content to disk or wraps byte-array content in a stream. It should report success in both cases and fail only for unsupported content types. The byte-array stream should be readable from its start.

Right now, after the precheck, the method branches on ContentType_. One branch writes the document data to a file stream. The CTByteArray branch copies the data into a new MemoryStream and assigns it to Stream_. Both branches then fall through to the final return of Result(TransferArtErrors.UploadError), so every real upload is reported as a failure. The memory stream is also handed over with its position at the end, so anything reading Stream_ gets nothing unless it rewinds first.

I'll return a plain new Result() at the end of each successful branch and keep UploadError as the fallback for other content types. I'll fix that comment too. Setting memoryStream.Position = 0 before assigning the stream is simpler than constructing the stream from the array, and it keeps the stream growable. Callers that check for UploadError should probably be reviewed.

Tests should cover three cases. The file branch returns a non-error result. The byte-array branch returns a non-error result with Stream_ at position 0 and the same bytes as the source data. An unknown content type still yields UploadError.